The delegate wrapper classes in the CompilerGenerated namespace have two-letter names such as sl, sp, tl, vh, sh and so. The tutorial step code that wires done callbacks, timers, button clicks, toolbar tab changes and drag-and-drop notifications is hard to read because of them, and so is every other screen that uses them. Nothing in a name says what signature a wrapper takes. I want each wrapper to have a descriptive name that states its signature or purpose, used the same way everywhere, with no change in behaviour. Readers and reviewers should not have to look up each wrapper to follow the callback wiring.

The tutorial actions pass plain methods into wrapper objects built from the CompilerGenerated classes. NewFteStep gives the action a `new CompilerGenerated.sl(Done)`. StepAction and ActionTimeWait hand an sl around OnTimerDone to a TimerSimulator. ActionShowDialog and ActionShowTabFlag wrap their done handlers in sl. GuideControlValueChanged swaps a button's OnClick for an sp and a toolbar's indexChangedFunc for a tl. GuideDragDropped registers and unregisters a vh for drag begin and an sh for drag done. Each of these is a thin subclass of Callable over a standard delegate type. sl wraps Action, sp wraps Action<object>, tl wraps Action<int>, vh wraps Action<string, object>, and sh wraps DragDropDoneHandler.

The names themselves are the problem. It is unclear what sl or vh stand for, so a reader has to go to the class list to learn that vh is the drag-begin signature. The list is also long, with wrappers for Func<object>, Func<bool>, Comparison<NewFtePhpResult> and more. I plan to give each class a name that describes it: NoArgHandler, ObjectHandler, IntHandler, DragDropBeginHandler, DragDropDoneCallback, ObjectFunc and so on for the rest. I am calling the DragDropDoneHandler wrapper DragDropDoneCallback because DragDropDoneHandler is already the name of the delegate it wraps.

I considered two other ways. One is to leave the short classes in place and add `using` aliases at each use site. That keeps the unclear names in the namespace and spreads the mapping into every file. The other is to drop the wrappers and assign raw delegates. Fields like doneDelegate, OnClick, indexChangedFunc and OnDoneDelegate, and methods like SetDoneDelegate and RegisterDragDropBegin, probably take the wrapper types, so that would change many signatures and whatever Callable adds on top of the delegate. A plain rename keeps every constructor taking the same delegate type. Each call site changes only in the class name, and behaviour stays the same.

The case that needs care is GuideDragDropped. Its comment says it builds a fresh wrapper for unregistering and relies on equality by target and method, not on the same instance. So register and unregister must use the same renamed class for each handler. If one side were missed, the code would not compile once the old class is gone, which is a good argument for removing the old names outright rather than keeping them as deprecated subclasses. A leftover subclass could also make the two sides different types and silently break the unregister match, depending on how Callable compares. GuideControlValueChanged's parameter swap and ActionTimeWait's configured waitTime are untouched apart from the wrapper name.

Other files use these wrappers too: ChatMenu, RallyPointBuilding, the UI rules tests and more, so the rename has to cover the whole project in one go. Removing the old declarations will make the compiler report any use I miss. The old block also declares ss, sq and vv. Before I drop them I still need to check their uses and decide what they become, since the new list I am writing does not yet account for them.

For tests, the existing UI rules tests already cover the button and toolbar paths. A tap must still deliver clickParam through ObjectHandler, and a tab change must still deliver the index through IntHandler. I would also like a test that registers a drag-begin and a drag-done handler, unregisters them with freshly built wrappers of the same types, and checks they no longer fire. That covers the equality assumption GuideDragDropped depends on.